The tunnel-label list in a device welcome message is capped at 64 entries through a first-name length constant. The number is right, but its meaning is wrong. The cap should follow the managed tunnel limit, so it stays right if either value changes and readers can see why.

In DeviceWelcome, TunnelLabels reads the "tunnels" array. If the property is missing, is not an array, or has more than MaxFirstNameLength entries, it returns null for the whole list rather than truncating it. MaxFirstNameLength is a name length that happens to be 64, the same as the tunnel cap. The summary and the inline comment both admit to this reuse. If someone changes the first-name limit, the tunnel cap changes silently with it. I'll compare against ManagedTunnelLabel.MaxTunnels and reword the comments to name it. This is the same clean-up of borrowed constants as in the tunnel configuration validator, where the port messages now use NetworkSyntax.MaxPort instead of MaxKeepalive.

Nothing should change in behaviour as long as MaxTunnels is 64. I need to confirm it is 64 and that it is visible from DeviceWelcome. The bound stays a strict greater-than. A test should pin it down: an array of exactly MaxTunnels entries is accepted, and one with one more entry makes TunnelLabels return null rather than a shortened list.